The async wrappers in the extension methods over SqlConnection and SqlCommand all follow the same two-step pattern. They await the command-level call, store the result in a throwaway local named rtn, result, vtuple or ret, and then return that local. There are dozens of near-identical overloads, and the extra variable is noise that makes them harder to scan and review. I want these bodies written as a single awaited return, across the query, stored-procedure and transaction variants. Behaviour must not change. In particular, the command still has to stay alive until the read completes.

Each of the async tuple-list overloads in this file follows one pattern. It builds a SqlCommand inside a using block with createCommand or createSpCommand. It awaits ExecVTupleListAsync for arities T1,T2,T3 through TA, or ExecSpScalarAsync, into a local called rtn, and then returns rtn. The local adds nothing: it is never inspected, logged or transformed. The same shape appears in sibling files with result, vtuple and ret as the name, including the transaction overloads that set cmd.Transaction before executing. Some of the synchronous ones, such as ExecVTupleList and ExecSpScalar, have it too.

The obvious shortcut the code seems to invite is to drop async altogether and return the inner Task directly. That is exactly what the comments above these bodies warn against. The await has to stay inside the using block so the command is disposed only after the read finishes. If the task were returned unawaited, the using block would dispose the command while the reader is still running. So I keep async and await and only fold the temporary into the return, giving return await cmd.ExecVTupleListAsync<...>(cancellationToken). This compiles to the same state machine. Disposal still runs after the awaited value is produced, and the method's return type does not change.

I also check the paths other than success. If the awaited call throws, including through cancellation of the token, the exception still comes out of the await inside the using block. Disposal still runs on that path, as it did before. The cancellationToken is still passed straight through to the command-level call. The transaction and timeout still travel on the command object, because createCommand or createSpCommand and the cmd.Transaction assignment are left alone. For the synchronous variants, returning the call result directly from inside the using block is equivalent to assigning and returning. The returned value is a materialised list or scalar of type T, so it does not depend on the command after disposal.

The existing comments in these methods describe the reason the await sits inside the using block. They still read correctly once the local is gone, so I leave them as they are. There is no signature change, so callers and any public API surface are unaffected.

The edit has to be applied consistently. That covers every arity overload in this file and the stored-procedure scalar method. It also covers the matching bodies in the transaction file, the stored-procedure tuple-list files and the SqlConnection_Extensions partial class, which uses the using-declaration form with vtuple. Several more files follow the same pattern and probably need the same treatment, so I should search for the assign-then-return shape across the project rather than rely on memory. Mixing the two styles would undercut the readability goal.

Since behaviour is meant to be identical, the existing tests for these extensions should pass unchanged. The properties worth pinning down, if they are not already covered, are these. An async overload should return the full list of rows only after the reader has finished, with no error from a disposed command. Cancelling the token should surface as an exception from the awaited call. An overload with a transaction should still execute within that transaction. Together these would catch anyone later "simplifying" further by removing the await.